When a score upload fails because the server doesn't answer, the queued score just sits there until the game is restarted. It should be sent again in the same session once the server is reachable, so players don't lose their result and don't need to relaunch.

The upload loop sends the head of the queued scores and sets m_updatingScore so the same entry isn't sent twice while a request is in flight. In HandlerScoresUpload, success removes the confirmed head and lets the next one go. On failure it only logs "Update info error !!" and leaves the flag set. The loop then treats the entry as still in flight and never resends it, so retry only happens after a relaunch resets the state. The fix is to clear m_updatingScore in the error branch. The doc comment on the handler has to change too, because it currently says the flag stays set on purpose.

I'm keeping the existing loop rather than adding a separate retry timer, since the loop already picks up the head once the flag is clear. The cost is that with the server down the loop probably keeps retrying at its own pace. I still need to check how often that is. The new test signs in, stops the server, and expects Score to return RespondError. It restarts the server in a finally block, then waits for a RespondSuccess on UpdateScoreInfoHandler and asserts that the "scoreInfo" pref is "[]". The existing next-launch test's comment may also need a look.